Taking a mail's reward only marks the one open mail as read and rewarded, even though the server's reply may list several mails it handled. Other mails stay shown as unclaimed. The mail page should mark exactly the mails the server reports and refresh its own view right away.

Today the TakeMailReward callback ignores the response. It looks up the current UID with ServerData.FindMail and sets Read and TakeReward on that single mail. Then it fires Mail_StateChanged, and the page hears that event through a listener it registered in its setup. If the server claims more than one mail, for example a "take all", the rest keep stale flags. The response already carries MailUidList, so I'll loop over ServerData.mailBox and mark each mail whose MailId is in that list. That also covers the case where the UID is empty or not in the box, which would have thrown a null error before.

I'm dropping the page's own Mail_StateChanged subscription and calling Show() directly after invoking the event. The listener was never removed, and it ran Show on the page even while the page was inactive. Other listeners such as red dots probably still rely on the event, so I keep the event itself.

A test should claim one reward and check that only the listed mails flip to taken. It should also check that the page redraws.